Saving and reloading the player in the example scene does not faithfully restore their inventory. An item the player dropped reappears after loading, and held quantities are not kept. A round trip through save and load should give back exactly the inventory that was saved, so the save code is trustworthy.

Right now the example scene's PlayerCode only lists items 01 and 06. Items 3, 4 and 5 come from the backpack's StartingItems, which are built with ItemObject(human, 3), ItemObject(human, 4) and ItemObject(human, 5) whenever the scene is set up, no matter what the code says. So when the player is rebuilt from a saved code, the backpack seeds those three items again. If item 3 was removed before saving, it comes back. The saver is also being changed to write one "iid" entry per unit held, so the loaded inventory should come only from the code, with nothing added on top. I could instead have the loader clear the inventory before it applies the code. Moving the data into one place is simpler, though. I append "iid03-/iid04-/iid05-/" to PlayerCode and set StartingItems to an empty GameObject array.

These three new entries carry no ius or icn fields. I still need to check that the loader gives them sensible defaults when those fields are missing. The order 1, 6, 3, 4, 5 matches the existing test's expectation, so a fresh load should behave as before. ItemObject may now be unused here, which is worth a look. The round-trip test should pin down the following. Remove item 3, set item 5's count to 2, save and load. The keys should come back as 1, 6, 4, 5, and item 5's count should be 2.